The GIS spatial filter builds its geometry text using the current culture, so on machines with a comma decimal separator the coordinates come out wrong. Choosing EnvelopeIntersects also ends up sent as INSIDE. Both should produce the correct filter text on every locale.

Right now each vertex row is joined with spaces via string.Join on the raw double values. That formats them with the current culture, so on a German locale (3.5, 2) becomes "3,5 2 0" and the filter text can't be parsed. The operation switch has no case for SpatialOperations.EnvelopeIntersects. As the existing comment says, it falls to the default and is sent as INSIDE, which silently runs the wrong query. I'll format both coordinates with CultureInfo.InvariantCulture. The trailing Z of 0 is an int literal, so it stays "0" regardless of culture. I'll also add an explicit EnvelopeIntersects case mapping to "ENVELOPEINTERSECTS".

I prefer a per-value ToString with the invariant culture over switching the thread culture, because changing the thread culture would leak into unrelated code. The operation keyword probably needs a check against what the service accepts. Tests should build the text under a comma-decimal culture and assert "3.5 2 0", and assert that EnvelopeIntersects yields ENVELOPEINTERSECTS, not INSIDE.